When fetching the S3 keys fails with an exception, for example because the "De" emission date is missing, the hub download hangs and never finishes. The download should end cleanly even when key retrieval throws, instead of leaving the UI waiting forever.

Right now a background task started with Task.Factory.StartNew runs GetMongoDbAwsS3KeysService and only then sets finishGetAwsS3 to true. The consumer loop, which keeps up to MaxSimultaneous single-file tasks running, loops until that flag is set. If GetMongoDbAwsS3KeysService throws, for instance the "Erro na Data 'De'" exception when DtEmissionFrom is null, the exception stays inside the unobserved task, the flag is never set, and the consumer spins forever. The comment above that throw says this outright.

The smallest fix is to wrap the producer call in try/finally so the flag is always set. Awaiting or observing the task would mean reworking the consumer flow. The exception still goes unobserved, so the error isn't surfaced to the user. That is worth a follow-up look, but it is out of scope here. I'll also update the comment near the throw. A test should make the producer throw and check that the consumer loop returns.